`NacitaniJSON.Nacti` declares a temporary string, fills it from the stream reader inside nested `using` blocks, and then returns it. This adds noise without purpose. It should return the response body directly, with the same behaviour for callers and tidier code in this part of the project.

Right now `Nacti` sets `RequestJson` to null and builds a `WebRequest` for the address. If both username and password are non-empty, it adds credentials. It then opens the response, the stream and a UTF-8 `StreamReader` in stacked `using` statements, assigns `ReadToEnd()` to the local and returns it after the blocks close. The local is never null at the return in practice, because any failure in `GetResponse` or reading throws instead of falling through. So the variable is just ceremony. I want to return `streamReader.ReadToEnd()` straight from inside the innermost `using`. The disposal order stays the same, since `using` still disposes the reader, stream and response when the return leaves the scope.

The same kind of tidy-up applies elsewhere in the project. Examples are an unused `DialogResult` and a constant `odpoved` local. Callers such as the topology loader that parse the result should see no difference. A test only needs to check that the returned body text, including UTF-8 characters, is unchanged, and that exceptions still propagate.